A pickup that has been taken keeps a hold on its countdown after that countdown goes back to the shared actions' pool. A later special attack cancels that countdown for the taken crate, but by then the countdown may belong to another crate lying on the ground. That crate then never fades out or returns to its pool. Each crate's countdown should affect only that crate.

Today, Pickup.CancelActions stops the countdown sequence it tracks in act, but it leaves act set. When a crate is picked up, its countdown ends and goes back to the actions' pool, yet the crate still points at it. The next drop, here a health case, probably gets that same action object from the pool for its own countdown. The taken crate still appears to be listening for the special attack. When that attack fires, it calls CancelActions and stops the action, and that action is now the health case's countdown. So the health case lies on the ground forever.

The fix is to clear act to null once CancelActions has stopped it, so a stale reference can't reach a recycled action. Unsubscribing taken crates from the power would be another route. Clearing the reference is smaller and protects every caller. The doc comment should also say that the sequence is let go. Sequences started by FadeFree still aren't tracked.

The test should pin down this exact order. First drop a weapon case and take it. Then drop a health case away from the player, trigger the special attack, wait 14 seconds, and check that the health case is inactive. Spawn timers are pushed far out so nothing else interferes.